In the "other items" section of the passy shop listing built by ContinueObject, each entry has two pieces: a buy button and an icon that opens a detail view. Both are supposed to describe the same item. Today the buy button's item data has an element value that differs from the icon's. The buy button may therefore treat the item differently from what the player sees in the detail view. Purchasing from this list should act on exactly the item the icon describes.

For each entry in _PssyOther, the loop makes a fresh PASSY_C for the "ItemBuy" child's PassyItemScript. It makes another for the "ItemIcon" child's PASSYEQDetailBtnScript. It fills both with the same ITEMID, ITEMPLUS of 0, ITEMSELLVALUE from _bux, ITEMMAT_ELEM from _tics and ITEM_COUNT from the entry's COUNTv. The only field that differs is ITEMELEM. The buy button gets 0 and the icon gets 2. A comment next to the icon's assignment records this mismatch but does not justify it. It reads as a note about a difference nobody resolved.

The icon's value of 2 is what the player sees and what the detail view works from. I will set the buy button's ITEMELEM to 2 so both objects carry identical data. I considered moving the icon to 0 instead. I chose not to, because the comment marks 2 as the value for other items. Once the two match, the comment only describes a difference that no longer exists, so I will delete it. I will keep the repeated FindChild/GetComponent pattern as it is, to keep the change small. Still, building one PASSY_C and sharing it, or copying it, would stop the two from drifting apart again.

I still need to check how PassyItemScript reads ITEMELEM during a purchase. If anything branches on ITEMELEM being 0, it has to handle 2 for these entries. A test should build the "other items" list and check that both children hold the same ITEMELEM for every field. It should also check that buying an entry gives the item the detail view showed.